The phone call extract agent no longer builds against the current shared model. Several enum members it uses have been renamed, the include options are no longer plain booleans, and it refers to the packet table names for matter, user and contact without qualifying them. The agent should build again and keep its current behaviour. An outbound call still makes the user the caller and the contact the callee, and an inbound call swaps those roles. Each include option still controls whether its packet is emitted, so migrated phone communications come out the same as they do today.

Today the agent sets up two roles for the call. Caller is the sender/author role and Callee is the recipient role. When Input.Call_Type is the inbound member, it swaps them in a tuple assignment. It then emits a communication frame, a related-matter frame built with PolymorphicIds.From, two participant frames for the user (GetUserId of Call_For) and the contact (GetLeadPersonCompanyId of Client), and a raw phone-number frame when no client id is present. Each of these is gated by an Include_* value that the code reads as a bool. The matter, user and contact type names are bare identifiers.

The shared types these depend on have moved. CommunicationParticipatingPacketRole now names its members From and To. PhoneCommunicationType calls the inbound case Incoming. The include options are checked through IsEnabled(). Other agents now compare MigrationDbContextTables values with == and no longer bind them as const, which suggests those names are no longer compile-time constants. The bare MatterPacket, UserPacket and ContactPacket in this file probably relied on a static import that no longer resolves, or that now clashes with other names in scope. So each use needs to be qualified as MigrationDbContextTables.X.

I want a mechanical translation that keeps the logic as it is. From/To replace sender/recipient one for one, Incoming replaces the inbound member in the swap condition, and every Include_* read becomes .IsEnabled(). One alternative is to rethink the defaults or to pass a default through FlagOptions.IsEnabled, as the lead agent does. I won't do that here. The goal is to preserve behaviour, not to change which packets are on by default. The participant tuple array keeps its bool Enabled field, now filled from IsEnabled(). The phone-number condition still also requires Input.Client?.Id to be null.

A few edge cases should hold after this. A blank case id still goes through WhereIsNotBlank().Coalesce(), and CreateIfValid still drops the related-matter frame. On an inbound call the contact should end up From and the user To, and the raw phone-number packet takes the callee role. A test should build an outbound call and check that the user participant carries From and the contact carries To. It should also check that an Incoming call reverses them, that turning off each include option suppresses only its frame, that the related-matter type is the matter table name, and that a blank case id emits no related-matter packet. Any other agents that still use the old enum members or bare table names need the same treatment.